After loading the assigned list, customers already assigned to an agent are not locked the way the rest of the screen expects. "Select all" and the assign action can probably still pick them up in the general work queue. Assigned rows should be skipped by both, while still showing in their agent's colour.

When the assigned list is loaded, each assigned customer found in grdListaGeneralColaTrabajo (indice >= 0) gets Activation.Disabled and a back colour taken from GetVendedorColor for its codigovendedor. The select-all and assign loops treat a row as locked by looking for Activation.NoEdit, as I understand them, so a Disabled row does not count as locked. Assigned customers then slip into select-all and reassignment. Disabled also greys the row, which can hide the agent colour.

The fix is to mark these rows NoEdit, the state those loops already skip. The alternative is to teach every loop to also skip Disabled, but that spreads the check around. I still need to look at both loops to confirm they test for NoEdit. The test with a blocked customer should click cmdRecargarListaAsignada after cmdCargarDatos, so the row really is locked. Then checking chkSelectAllClientesColaTrabajo and assigning should leave the blocked customer out.